The colour mission's "any part" check names the paintable car parts body, rim and barrel, but the parts are really body, cabin and wheels. The comment and variable names should match the real parts so the check is not misread when maintained or extended.

In EndGame, when _carPart is CarPart.Any, the code reads specification keys 5, 6 and 7 through CarSpecificationHelper.Get, casts each to DesignColorPart, and passes with Result 1 if any of them equals _color. The logic is right, but the comment and the locals colorWithRim and colorWithBarrel use rim and barrel, names that probably come from some other object. Keys 6 and 7 hold the cabin and wheel colours, so I'm renaming them to colorWithCabin and colorWithWheel and fixing the comment to say body, cabin or wheels.

This is naming only. The keys, the casts and the OR comparison stay the same, so mission results should not change. I'm leaving the bare 5, 6 and 7 as they are and not switching them to a named enum for now; the CarSpecificationsType enum that the graffiti code uses probably covers them, but that needs a look first. A test should confirm that a match on any one of the three parts still gives 1 and that no match gives 0.